When the boss is knocked down, getting back up or showboating and a soldier happens to be teleporting, its state gets overwritten to Waiting. That cuts the fall-over, get-up or showboat sequence short. Those states should play out no matter what soldiers are doing.

In this attack path, once DoAttack is true, any soldier whose TeleportTimer is running sets HIVState to Waiting with no other check. The very next check looks for FallOver, GettingUp or Showboating, but by then those states have already been replaced, so it can never see them while a teleport is running. By the existing comment, the Update switch handles no Waiting case, so the boss just stalls instead of finishing its knockdown or showboat.

The smallest fix is to leave the state alone when it is one of those three, and write Waiting only otherwise. I'm keeping Waiting itself as it is, including its known stall, because changing that would change chasing behaviour in general. Reordering the two checks would also work, but a guard on the assignment keeps the flow as it is. A test should put the boss in each protected state while a soldier's TeleportTimer runs and assert the state survives. A second test should confirm that a chasing boss still switches to Waiting.